A flashbang that goes off soon after an earlier one can cut its own flash short, because something left over from the first flash seems to carry into the second. Every burst in sight should blind the player for its full time, however close together grenades are thrown.

The current `AGrenadeInSightBlinds` test covers only one grenade. It checks that the burst shows the white overlay at full alpha, then after 2.5 s that the overlay is inactive with alpha 0. Nothing covers a second grenade arriving soon after, which is where state from the earlier flash, probably a fade timer or a running fade, could still act on the overlay. The fix belongs in the flash handling and needs a look there. Each burst should restart its own timing rather than reuse what the last one left.

To pin this down, I extend the test instead of writing a new one, so it keeps the same scene and the same `flash` image. After the first burst, I wait 0.7 s and throw a second grenade with `Scenes.ThrowGrenade` in front of the player. After another 1.8 s, the second grenade has not burst yet, so the first flash must be fully gone: inactive, alpha 0. After a further 1.8 s, the second grenade has burst, and its flash must still be active at alpha 1. That shows the earlier flash did not shorten it. I update the summary to say this.